Action node labels are compared as strings throughout the boss code, but each comparison has to cast the label first. That is noisy, and easy to get wrong: a missed cast could silently compare references instead of text. Labels should be plain strings that callers compare directly.

Right now the "move" node's callback in TwoFace.gotSpawned casts action.label to String before comparing it with "attackSuper". When it matches, the callback replaces actions[0] with the incoming node. The cast suggests label is declared with a looser type, probably object. Without the cast, == would be reference equality, and a label built at runtime would never match. Typing the label as string on ActionNode, in the change to the other files, makes the cast redundant. So I drop it here instead of keeping a no-op cast. I need to confirm the field's type really becomes string alongside this. If it stays object, removing the cast would quietly break the match.

With a string-typed label, == compares by value and handles a null label without throwing, so behaviour here stays the same. Other places that cast or compare labels probably need the same cleanup, and I still need to check them. A test should send an "attackSuper" node through the move callback with a label built at runtime, not a literal, and confirm that actions[0] is replaced. Any other label should leave actions[0] unchanged.